The fit-to-page picker is hard to read and easy to get wrong. Its second argument is called a paper source even though it supplies the paper size list the picker offers. The scaling mode is compared and written as bare 0 and 1, with only trailing comments saying what they mean. Other dialog code has the same problem: bare numbers for border, n-up and preset image values, and vague local names. Please make the names say what the data is and replace the magic numbers with named values. Behaviour must stay exactly as it is today.

Today FitToPage takes cnt, paperSourceData, fitMode and the aggregator, and stores the second argument in a field of the same name. Its only use is to supply a Type to LangService.GetStringsForSet, which builds the labels for the options in featureInfo.Set. Those options are paper sizes. Anyone reading the control would think it deals with trays, so I rename the parameter and the field to paperSizeData. The parameter name also appears as a string in the ArgumentNullException thrown by SetContent. That string has to change too, or the exception would name a parameter that no longer exists.

The second problem is the scaling mode. fitMode.Value is compared with (ushort)0 in four places: the first fill in SetContent, the batch-update handler, the selection handler, and featureInfo_ValueChanged. The selection handler writes (ushort)1 when the user picks the "None" entry, and (ushort)0 otherwise. Only the comments "TURN_ON_FITTOPAGE" and "TURN_OFF_FITTOPAGE" explain these values. I replace them with DevModeDef.ScalingMode.ScalingFitToPage and ScalingEnlargeReduce. Other code already uses named values such as DevModeDef.LayoutMode.LayoutPoster, so this fits. I still need to check that ScalingMode exists with those members, and that their values really are 0 and 1. If they are not, the driver would get different settings and behaviour would silently change.

I keep the explicit (ushort) cast on every use, and that matters. object.Equals on a boxed ushort and a boxed enum returns false even when the numbers match. If I wrote just the enum member, fitMode would never look "on", the combo would never be filled from featureInfo.Value, and SetValue would store an enum box instead of a ushort box. For the same reason I leave the -1 "None" key alone. It is deliberately an int, as the nearby comment says, and the match in the selection handler compares against int -1. Turning it into a named ushort would break that match.

The same clean-up applies in the other dialogs. In the n-up/poster control, the border is cleared and compared via DevModeDef.NupBorder.BorderNone. The unboxing check on cbNupCount.SelectedValue compares against (ushort)DevModeDef.NupCount.Page1. That check still throws if SelectedValue is null or not a ushort, and I leave that behaviour as it is. In the presets control, the bare image ids become ImagePresetIds members, and the field pg becomes generator. In the paper size control, featureName1, lContent and isCustomCast become featureName, contentItem and isCustom. Each of these constants needs the same check against the number it replaces. The id constants in particular have names that don't obviously match the comments, so I verify their values rather than trusting the names.

Because callers pass arguments by position, renaming the FitToPage parameters and the PresetsFeature constructor parameter should not break them. I still need to search for named-argument calls, and for code or XAML that refers to the old names. I leave the SetContent order alone (cnt, paper size, fitMode), so callers keep working.

A test should fix the existing behaviour in place. With fitMode at ushort 0, building the control selects featureInfo.Value. With fitMode at ushort 1, the combo is not set from featureInfo.Value. Choosing the "None" entry writes a boxed ushort 1. Choosing a size writes ushort 0 only when fitMode was not already 0, and then writes the chosen size to featureInfo. Passing a null paper size argument throws ArgumentNullException naming "paperSizeData". Similar checks on nupBorder clearing to 0 and on the preset image lookups would show the named values match the old numbers.